The rule tests leave their per-test data folders on disk after they finish. The test of real-time waiting claims to run while time scale is zero, but it may not actually start from a zero time scale. The coin-purchase theory silently assumes earnCoins tracks Coins. Clean up after each test, make the wait test exercise what its name says, and state the assumption.

Each test derives from RuleTestBase, whose setup gives it a fresh data folder in DataDir, resets progress, sets the security key and zeroes GlobalConstant.earnCoins. Nothing removes that folder afterwards, so every run leaves folders behind. The fix is to make the base class IDisposable; xUnit calls Dispose after each test, and there I delete DataDir recursively. I guard with Directory.Exists because a test can fail before the folder is made, or another step may already have removed it. A finalizer or a shared fixture would not fit, since cleanup must happen per test.

Wait_EndsInRealTimeWhileTimeScaleIsZero calls GameEngine.PauseGame(false) to set up its state. Passing false probably means resume rather than pause, so the time scale is not necessarily zero. Setting Time.timeScale to 0 directly pins the exact condition the test names, without depending on PauseGame's other effects. Whether the setup resets time scale for later tests still needs a look. I also note above the purchase theory that it runs with earnCoins equal to Coins, as PowerUps sets it during GamePlay. The report says that at the main menu the two can differ, so the setup is intentional.